The multi-selection dropdown has three related bugs. Setting SortByPropertyName to something other than the default "Name" changes sorting, but the search box keeps matching on "Name". Typing a search that hides some rows drops those hidden, already-checked items from the selected ids, so a search silently loses the user's selection. Toggling the sort before any data has loaded can fail because there is nothing visible to sort. The search should follow whatever property the control sorts by. Checked items should stay selected while filtered out. Sorting with no data should do nothing.

Today the search control gets its SearchFields once, when the template is applied, and takes them from the default "Name". The comment next to the binding setup says so outright: later changes to SortByPropertyName do not reach the search. The dependency property for SortByPropertyName is registered with only a default value and no change callback, so nothing ever pushes a new value to listSearchControl. A consumer who sets SortByPropertyName="Title" gets sorting by Title but searching by Name, which is confusing.

The fix I want follows the pattern the file already uses for PrimaryButtonText and the others: register a static changed callback on the property metadata. The callback casts d to the control and, if listSearchControl exists, sets its SearchFields to a one-element collection holding the new string. If the value is set before the template is applied, listSearchControl is still null and the callback does nothing. In that case I rely on the template setup path assigning SearchFields from the current SortByPropertyName. I still need to check that this is true and it is not hard-coded to "Name". If it is hard-coded, the template-time assignment has to read the property too. I'll reword the comment to say changes now arrive through SortByPropertyNameChanged.

The selection loss happens in SetVisibleData. After it rebuilds VisibleData from the search results, it calls UpdateSelectedIdsFromVisibleData, which recomputes SelectedValueIds from only the visible rows. Any checked item the search filtered out disappears from the selection. Values is the full source list, and each visible row shares its UX with the Values item it wraps (the projection copies UX = d.UX). So calling UpdateSelectedIdsFromValues instead keeps hidden checked items. That method assumes Values is non-null. I think that holds here, because the rows being built come from Values, but I should check the early-exit paths of SetVisibleData. The comment on UpdateSelectedIdsFromValues has to name this second caller so the non-null assumption stays documented. UpdateSelectedIdsFromVisibleData may end up with fewer callers. I'll check for remaining uses before thinking about removing it, but I won't remove it in this change.

ToggleDataSortAsync switches on SortDirection and then works on VisibleData. If the sort icon is clicked before any data arrives, VisibleData is null, and the method probably throws or reorders nothing meaningful. An early return when VisibleData is null is the simplest guard. It leaves SortDirection untouched, so the icon state does not drift away from what is displayed.

I considered re-reading SortByPropertyName inside the search control on every query instead of pushing it. That would couple SearchControl to the dropdown, though, and the callback approach matches how every other forwarded property here works. I also considered merging hidden checked ids back into the visible-only list. Reading straight from Values is simpler and correct because the UX state is shared.

Tests should cover four cases. Changing SortByPropertyName after the template loads should make the search match on the new property. Setting it before the template loads should still take effect. Checking an item, then searching so it is hidden, should keep its id in SelectedValueIds, and clearing the search should show it still checked. Calling ToggleDataSortAsync with no data should neither throw nor change SortDirection.